In the Controller attack code, three damage calls each store `this is AIController` in a one-use local (`allow`, `allow`, `allowAI`) before passing it to `SetDamage`. That clutters the attack routines and hides the fact that it is the same check in every place. The wanted outcome is that the check is passed straight into each call, with damage behaviour exactly as it is today.

In the strong-attack branch that damages nearby creatures, in the hit loop, and in the full-damage-to-target path, the code sets a bool from `this is AIController` and then passes it as the third argument to `Creature.SetDamage`. The local is never read again and carries no extra meaning. `allowAI` in the target path has a different name from the other two only by accident. It is also computed before the `if (norm)` guard even though only the guarded call uses it. I am putting the type test inline in each `SetDamage` call. It is a cheap, side-effect-free type check, so evaluating it at the call site changes nothing observable, and there is no reason to hoist it into a shared field.

Argument order, the `localDamage` and `fullDamage` calculations, the `1` argument, passing `this`, and the trailing `true` on the target call all stay the same. Because the bool is only used inside `if (norm)`, there is no difference when `norm` is null. No other code needs to change. A test should check that AI and player attackers still pass true and false respectively as that argument in all three paths.